Several methods in this color-slot script, and in other scripts in the project, still carry leftover "//ok" review markers at the end of their signatures. They mean nothing to readers and clutter the code. Strip them so the code is clean, without changing any behaviour.

In this script, ResetSlot, ChangeSprites and NowChangePowerUp each end their signature line with a trailing "// ok" or "//ok" comment. These look like checkmarks left from a past review pass. They tell a reader nothing about what the method does, and they sit next to real XML doc comments that already explain the behaviour, such as ChangeSprites returning false while an animation plays, and the delayed icon swap. The same markers appear across other scripts too, for example CharacterInfoScript, CopyCameraProperties and EmptyCellScript, so I am cleaning them up everywhere rather than leaving this file half-done.

I am only deleting the trailing comment text. Each signature, body and doc comment stays exactly as it is. I am not rewording the existing summaries, because those carry real information. Since this is comment-only, no behaviour changes and no new test is needed. A normal compile is enough to confirm nothing broke.